The Xamarin.Forms editor controls, including this nullable TimeSpan editor, still compile against the old ELMEVEX.UI.Desktop control contracts. They need to build against the relocated FenraNix.UI control interfaces, which now split out the read-only contract and expect each control to expose a visual controller.

This TimeSpan? editor currently imports ELMEVEX.UI.Attributes and the ELMEVEX.UI.Desktop.Controls namespaces. It implements ReadOnly explicitly as IEditControl.ReadOnly, mapping it to the inverse of IsEnabled. It also wraps an m_controlInfo, which it hands out through GetControlInfo(). The shared contracts now live under FenraNix.UI.Controls, Controls.Editors and Annotations. ReadOnly is declared on IControlWithReadOnly rather than IEditControl, so the explicit implementation has to name that interface or it will no longer compile. The controls are also expected to expose a VisualController.

I keep the mapping to the inverse of IsEnabled unchanged and only retarget the explicit interface. For VisualController I return the existing m_controlInfo rather than creating a second XamFormsControlInfo, so GetControlInfo and VisualController share state. This only works if XamFormsControlInfo implements IControlVisualController, which I should confirm. The sibling boolean, string, nullable-bool and combo controls need the same edits. A test should check that setting ReadOnly through the interface toggles IsEnabled, and that VisualController is the same instance GetControlInfo returns.